The installer window does not use one name for the state of an already installed bundle. The start-page branch checks `Maintenance`, the installation-path handler checks `Super`, and the tests expect yet other initial-path names. As a result, an installed bundle can be routed differently depending on which check it reaches. Both the start page and the path handler should recognise the installed (Modify) state in the same way, so the option pages always get a consistent initial path.

Today the start-page configuration sends Remove, or any `InstallationState.Maintenance`, to `InstallationConfigEdit`, which sets `_initialPath` to `InitialPath.Edit`. The installation-path handler instead tests for `InstallationState.Super` on its Remove/edit branch. So the two places recognise the installed bundle under different members. Only one of them matches whatever state detection actually reports, which probably means one of the two misroutes it. I am settling on `InstallationState.Modify` for the installed-bundle state and `InitialPath.Modify` for the edit path. I prefer this to keeping `Maintenance`/`Super` as aliases, because two names for one state are exactly how this drifted. The rename of the `ChosenPath` members in the apply handlers belongs to the same cleanup. Any other code comparing against the old members still needs a look.

The parameterised test `ThePathGivenToOptionPagesFollowsTheDetectedOperation` has to follow. The Install operation should expect `InitialPath.Install` in place of `Default`. The None row with chosen path `Edit` and the Remove row should expect `InitialPath.Modify` with state `Modify`. The branch order matters and the test should pin it: a MajorUpgrade in `Modify` state still takes the edit path and keeps `Repair` as the chosen path. A MajorUpgrade or None in `Detected` state becomes `Upgrade`. Remove takes the edit path.